The tutorial test in MenuTests stops once the second city is selected and Tutorial6_1 is showing. It never covers the step where the player buys a first vehicle from the shop, so that tutorial step could break without a test failing. It should be driven the way a player does it.

Today the tutorial test clicks the station that `world.AllowedCityToSelect` names, waits two frames and checks for Tutorial6_1, then ends. The next step, putting a first vehicle on the map, is not exercised at all. I want to continue the flow the way a player does. That means opening the shop through the `IconToggle@uiShopToggle` toggle, waiting two frames, and dragging the first shop item onto the second city's station view. Calling purchase methods directly would skip the drag-and-drop path, and the network and company tests are moving to real drags in the same way. The drag has to hit the station, so I move the camera to the station's position with `SetCameraPosition` before it.

`AllowedCityToSelect` may change once the city is selected, so I capture it into a local `second` before clicking. That same station is then the one I use for the camera and as the drag target. After the drag, the test should show the Tutorial9_1 content, proving the tutorial advanced past the purchase. It should also find exactly one vehicle in `world.Player.Vehicles`. Dragging `ItemShop#0` assumes the first shop item is one the tutorial accepts at that station, which is probably true but still needs a look.